Some local variable names in the save-slot display code and in the co-op campaign prefs code say the opposite of, or something other than, what they hold. The value read from "PPA_PlayerNotHit" sits in a variable called as if it meant the player was hit. The level number shown in save-slot headers and thumbnails is called a "mode". A loop temporary has a stray "1" suffix. Each misleading name invites a wrong fix later. I want these locals to say plainly what they hold, with no change to what players see or to what is sent over the network.

Two places matter. The co-op code reads EPP.GetInt("PPA_PlayerNotHit", 1) into aPlayerHit and passes it as the twelfth argument to SendPrefsToClientCampaignRPC. The save-menu code declares levelMode with totalScore and lives. It fills levelMode either from the last level whose PP_RankLevel is not 5, from PP_CurrentLevel, or from PP_CurrentLevel plus the slot index. It then uses it to index Cnst.LEVEL_NAMES with a minus-one offset and to build the "Thumb_L" resource name. The rank loop uses a temporary called levelRank1, set to 0 when declared.

The trouble is only in the names. aPlayerHit holds a "not hit" flag, so anyone reading the RPC call would assume the reverse meaning, and someone might "correct" it by negating it. levelMode is a level number, not a mode, and it sits next to levelModeText, which holds the score or money string. That pairing hides what each one is. levelRank1 suggests there is a levelRank2 somewhere, and there is not.

I will rename rather than add comments or flip the stored value. The preference key already says "NotHit", so matching the local to the key is the least surprising fix. Inverting the value would change what the receiver gets and would need a matching change on the other side. So aPlayerHit becomes aPlayerNotHit, levelMode becomes levelNumber in every place it is used, and levelRank1 becomes levelRank. levelModeText is also a loose name, but it is out of scope for this pass. Renaming it would touch more string-building lines and widen a change meant to be mechanical. Similar renames are going into other classes at the same time, and this file should match that plain-meaning style.

C# definite assignment needs care. I will declare levelRank without an initializer. That is fine because the loop body assigns it from EPP.GetInt before the comparison with 5, and it is never read outside the loop. levelNumber keeps the same assignment paths levelMode had, so whatever assignment state the compiler sees now is kept. The RPC argument list keeps its order and count of twelve, as the nearby comment requires. Only the local's name changes, and RPC parameters are matched by position, not by name. The receiving method's parameter name probably deserves the same look to match, but nothing breaks if it stays.

Every use has to be renamed together or the file will not compile. For levelNumber that means the autosave header and thumbnail in the zero-time branch, the header in the in-progress branch, and the per-slot header and thumbnail in the loop over save slots. The preference keys "PP_CurrentLevel", "PP_RankLevel" and "PPA_PlayerNotHit" stay exactly as they are, so saved data still loads.

A test should pin down that nothing a player sees changes. For a saved level number n, the slot header should still show Cnst.LEVEL_NAMES[n - 1], with " - AutoSave" on the autosave slot, and the thumbnail should still load "Thumb_L" plus n. With no time in progress, the autosave level should still be the highest of levels 1 to 7 whose rank is not 5. The co-op client should still receive the stored PPA_PlayerNotHit value, with default 1, in the same argument position as before.